The tile-seeding loop in World keeps a throwaway local for the result of FindClosestGround and then casts that int back to int before adding it to emptyTileIds. The noise makes the loop harder to read and looks like a leftover type conversion. It should be cleaned up the same way as similar casts elsewhere, with the loop's behaviour unchanged.

Right now the loop builds an icosphere mesh with radius 8 and no subdivision. For each triangle it sums the three vertices, normalizes the result and scales it by 8f. It then calls FindClosestGround on that point, stores the answer in the local closestGround, and adds `(int)closestGround` to emptyTileIds. Since closestGround is already declared int, the cast does nothing. The local is used only once, so it adds nothing either.

I'll pass FindClosestGround(t) straight to emptyTileIds.Add. That works only if the return type really is int, or implicitly converts to the list's element type. The existing `int closestGround = ...` assignment compiles today, which suggests it does, but I'll confirm it. Behaviour stays the same: same calls, same order, same values. A test only needs to check that emptyTileIds holds the same ids as before. This matches the other places where redundant float casts are being dropped.